Saving a budget set is unreliable. The routine that writes a set's row always passes the old set number as a sixth value, even when the statement it runs has no WHERE clause, as is probably the case when a new set is added. A mismatch like that is likely caught and reported as "The Set Number you entered already exists", which is wrong and hides the real failure. Adding and renaming sets should both save correctly.

Set_Record takes the SQL and New_Code, then always executes it with six values: the padded description, the three checkbox flags, New_Code, and LSet(Old_Code, 5). The UPDATE in the rename branch has six ? marks, so it fits. Any caller whose statement has only the five set values, probably the INSERT for a new set, still gets the old code appended. The Try around Cmd.Execute turns any exception into the duplicate-number warning and refocuses ComboBoxCode, so the user would be told something untrue. The helper also reaches into the Old_Code field itself, even though only one kind of statement needs it.

I will keep the five set values that every statement shares inside Set_Record and let the caller pass the WHERE values through a ParamArray. They are appended after the shared values, so their order matches the ? marks. The UPDATE caller passes LSet(Old_Code, 5) explicitly. A caller with no WHERE clause passes nothing and gets exactly five values. I prefer this to a flag or a count of ? marks, because each caller knows its own statement. I still need to check every other Set_Record call and confirm its placeholder count. A test should add a new set and check that its row is written with no warning. It should also rename a set, check that the row moves to the new number, and check that a real duplicate number still gets the warning.